On the holder details screen, the sixth holder's "same as first holder" checkbox only works in some situations. When the form goes down a certain setup path, checking, unchecking or enabling the box does nothing. Separately, the pincode handling for the sixth and seventh holders fails with an error when that holder has no country yet. Both should work no matter how the form was loaded and whether the country is filled in, so users can enter holder details without the screen breaking.

The setup routine subscribes txtVIISameAsFirstHolder's Unchecked, Checked and IsEnabledChanged handlers inside an enclosing block, at the end of that block's body. Whenever that block's condition is not met, the handlers are never attached. The checkbox still toggles visually, but none of the copy or clear logic behind it runs. The subscriptions don't depend on anything computed inside that block, so I'll move the three += lines just past its closing brace, still inside the method. They then run every time the method runs. I should check that the method isn't called more than once per control instance, because repeated calls would now stack duplicate handlers in cases that used to skip them.

In the pincode switch, the "txtVIIIPincode" and "txtVIIIIPincode" cases call Convert.ToString on CSIXTHHOLDERCOUNTRY and CSEVENTHHOLDERCOUNTRY and then call .Trim().ToUpper() on the result. These properties are probably strings. For a null string, Convert.ToString returns null rather than an empty string, so Trim throws. Coalescing with string.Empty before converting fixes this at the point where the value is read. That is simpler than wrapping the whole expression in a null check. An empty country then just fails the "INDIA" comparison and takes the non-India path, which seems to be the intended default.

Tests should cover two things. First, toggling the checkbox fires its handlers even when the enclosing condition is false. Second, both pincode cases handle a null country without throwing and treat it as not India.